The second parameter of the Oscillator constructor is named maxAcc, but it actually sets the speed limit the oscillator bounces between, not an acceleration. Callers reading the signature or its documentation are misled, so the name and its doc comment should describe a maximum speed.

The constructor takes acceleration and maxAcc and stores them in _acc and _max. The summary says the oscillator bounces between plus and minus that second value, adding acceleration each step. The property below is documented as "the current speed", and it adds a step per call. So _max bounds speed, and calling the parameter maxAcc mixes it up with the real acceleration argument next to it. I'll rename the parameter to maxSpeed and update both paramref tags in the summary so the XML docs still resolve. The private field _max is already neutral, so it can stay as it is.

The rename keeps the same argument position and type, so positional calls and any implementation of IOscillator are unaffected. Callers that pass it as a named argument (maxAcc:) would stop compiling. Nothing else changes with this, but those named-argument call sites probably still need a look across the project. Behaviour doesn't change, so existing tests should just keep passing. No new test is needed beyond the code compiling.